Every lookup in the knowledge-base class (finding an object by name, finding one by node ID, checking membership) first builds a brand-new list holding all groups, goals, calculated variables and variables, and only then searches it. That is wasteful on large knowledge bases and scales poorly. Lookups should walk the existing collections directly, stop at the first match, and keep the same saved order and results.

Today AllObjects builds a fresh DBossNodeList from fGroups and then appends fGoals, fCalcs and fVars. GetNamedObject and GetNodeFromID each call Find on that copy, and Includes calls Includes on it. So each lookup allocates and fills a list as long as the whole knowledge base, even when the match is the first group. I plan to make AllObjects return a lazy IEnumerable<DBossNode>: cast fGroups to DBossNode, then concatenate the other three collections. The lookups switch to FirstOrDefault and Contains, which stop at the first hit. FirstOrDefault returns null when nothing matches, which is probably what Find returned before, so callers that check for null should behave the same. Contains on a sequence of reference types uses default equality; I need to check whether DBossNodeList.Includes compared by reference or by something else.

WriteBin has to keep a list, because it needs a materialized collection to write. It calls ToList once and gets a List<DBossNode> in the same group, goal, calc, var order, so the file layout does not change. Laziness has one risk: if code changes a collection while enumerating AllObjects, it will throw. I need to check the callers for that. Tests should cover name and ID lookups that hit each of the four collections, misses that return null, Includes for members and non-members, and a binary round-trip whose object order stays the same.